The touch-button scripts (GoToEraseButton, EraseButton, CancelEraseButton, TouchTargetButton and the level-complete buttons) test booleans by comparing them to a local variable that always holds true, or by writing `!= true`. Readers have to trace that variable to see what each condition means. The conditions should read directly as "when the level has ended" or "when paused", with button behaviour unchanged.

In GoToEraseButton.FixedUpdate a local `doclear` is set to true on every call and never changed. The touch checks then compare `manager.end == doclear`, so that comparison is just `manager.end` in disguise. The pre-end lock uses `manager.end != true`, which is `!manager.end`. The other button scripts follow the same pattern under names like `a` and `goclear`. LevelCompleteButton also applies it to `autocall` and to the `PlayerPrefs.HasKey` checks in `end()`. Nothing is broken. The indirection only suggests that the comparison value might vary, which hides what each branch is for: arming on touch-began inside the radius after the level ends, locking it before the end, and firing `end()` on touch-ended.

I'll drop the local and test the booleans directly in every affected script, rather than rename the local to something clearer, because a named constant true still reads as if it could change. Behaviour must stay identical. Before and after the cleanup, a test should confirm the same `locker` states for a touch that begins inside or outside `radius`, with `manager.end` true and false. It should also confirm that `end()` runs only on a touch that ends inside the radius after the level has ended.